The EverFocus Mv3Plus driver code is cluttered with casts that do nothing, such as casting a value to the type it already has. They hide intent and trigger analyzer noise. Clean them out across the driver, with no change to runtime behaviour.

Where no playback speed matches, the fast-forward and rewind branches fall back to a default speed. They do this by casting Capabilities.PlaybackFastForwardSpeedsDefaultIndex (or the rewind one) to int and then to Speed. The inner int cast is probably redundant, since the index is very likely already an int. I'll confirm that type before dropping it. If it is some other integral type, casting straight to the enum still compiles, but I want to be sure no narrowing step is silently lost.

The same pattern shows up elsewhere in the driver, so I'll clean it up there too. Several ternaries wrap an expression that is already bool in (bool). Some pointer-offset arithmetic and TimezoneEndOffset products carry (int) casts that only matter if the operands aren't already int. I'll check those field types as well. A behaviour test is hardly needed. It would be enough to pin down that the default fast-forward and rewind speeds, along with the Databit and Stopbit mappings, are unchanged.